The test fixture builds its own EngineControl with an empty restart callback and starts the admin web server directly with a hard-coded port. Because of that, the tests never exercise what the real program does when the admin settings are saved, which is to stop the site and serve it again on the configured port. We need tests that can check moving the admin site to a new port and back. They must run the same restart path as production, not a copy of it.

Right now Main builds the EngineControl inline. Its callback stops AdminHost.WebServer and calls StartAdmin with the site directory and control.GetConfiguration(), and StartAdmin is private. The test fixture cannot reach any of that. It constructs EngineControl with a no-op callback and calls AdminHost.WebServer.Start with its own port and a false non-local flag. So a RestartAdmin during tests does nothing, and a port change saved from the Setup page is never applied.

I'll move the construction into a public static Control(settingsFile, siteDirectory) beside the existing Host, and make StartAdmin public. Main and the fixture then share one path. I'm keeping the slightly odd two-step assignment of control, null first and then the constructed object, because the lambda captures the variable and reads it only when the callback fires, after assignment. I prefer this to exposing a callback parameter that tests could fill in with something different. That would bring back the drift we have today.

The fixture has to adjust too. It should rewrite the admin port in its copied EngineConfiguration.xml to its own SitePort. It should also resolve the site directory to a full path and start through Program.StartAdmin, so the configured port and flags apply.

Tests should pin two things. Saving a new admin port moves the site: the old port stops answering, the new one serves the page, and saving again moves it back, with a finally block that restores the setting and restarts. The site should also keep answering after touching Web.config triggers an ASP.NET restart.